The test for a moved capture strip checks the strip tops through the export helper's internal layout call, not through what a user actually gets. It should check the exported PNG itself: the final image size and which strip shows at each height.

Right now the test sets the last strip's VerticalOffset to 40 and compares the result of ExportCapture's Tops() with 0, 15 and 40. That ties the test to an internal layout step, which I probably want to keep private or free to change. It also never proves the pixels end up where the offsets say. Other test files are being trimmed and merged in the same pass, so I would rather have fewer assertions that each check visible behaviour.

Instead I export to "moved.png" in the test folder with the "png" format and open it as a Bitmap. I check that the image is 10 by 60, so the canvas grows to fit the moved strip. I check that pixel (5, 30) is Color.Lime and pixel (5, 45) is Color.Blue. Those two points should fall on different strips once the last one sits at 40. I compare with ToArgb so alpha is part of the check. The Bitmap goes in a using block so the file is not locked. The project-saving part that follows stays as it is.